The UI button script and several other gameplay scripts are full of roundabout object access. Code goes to a GameObject and straight back to its transform, looks up a component on something that already is that component, or goes through `.gameObject` before calling `GetComponent`. This makes the code harder to read, and each extra hop costs a little at runtime. I want these spots cleaned up so each access goes directly to what it needs. The behaviour of music volume, sound toggling and coin collection must not change.

In `UIButtonsTap` there are three such spots. When music is enabled, setup sets the volume with `_soundController._bgMusic.GetComponent<AudioSource>().volume`. The sound toggle sets the sprite through `SoundBtn.gameObject.GetComponent<Image>()`. `CoinsClickFunction` places the coin particle from `Coin.transform.parent.gameObject.transform.localPosition`. Each one reaches the same target by a longer path. `_bgMusic` is probably already typed as an `AudioSource`, so it can be used directly. `GetComponent` works on a component as well as on its GameObject, so `SoundBtn.GetComponent<Image>()` finds the same Image. A parent Transform's `.gameObject.transform` is that same Transform.

The only subtle case is `_bgMusic`. Calling `GetComponent<AudioSource>()` on an AudioSource returns the first AudioSource on that GameObject. If the object ever carried more than one, the old call could have picked a different one than the field refers to. Setting the volume on the referenced source is the intended behaviour anyway, but I still need to check the music object's setup. Everything else stays as it is: the PlayerPrefs checks, sprite choices, particle offset and coin accounting.

The same pattern appears elsewhere, so I'll fix it in the same pass. The tutorial scene sets music volume the same way, and `GridManager` chains `GetComponent<Tile>()` twice. There are also `.gameObject.transform` and `transform.transform` chains in `PlayerMove` and `ItemSelect`, and `.gameObject` is passed into iTween calls on objects that are already GameObjects. For testing, I'd check that music starts at 0.3 volume when enabled, that the sound button switches sprite and the "Sound" pref, and that the coin particle still appears at the parent's local position plus the fixed offset.